The helper that turns a FlowDocument into a fixed document sequence for printing uses unclear and misspelled local names: "document1", and "serializationManger" where "Manager" is missing its "a". That makes the code harder to read and search. The names should describe what they hold and be spelled correctly, with no change in behaviour.

Right now the method registers the package in PackageStore under the uri. It builds an XpsDocument named document1 with SuperFast compression, wraps it in an XpsPackagingPolicy for an XpsSerializationManager stored in serializationManger, and calls SaveAsXaml on the flow document's DocumentPaginator. It then returns document1.GetFixedDocumentSequence(). The name document1 says nothing about what the variable holds, and serializationManger is a typo. Other files in the namespace are getting the same cleanup, for example _idDirty becoming _isDirty, the pathimagesorce local, and a lambda parameter called f1. So I'm handling this one in the same pass.

I'll rename document1 to xpsDocument and serializationManger to serializationManager everywhere they appear in the method. All uses are inside the method, so no callers or signatures change. Behaviour stays the same because the constructor arguments, the SaveAsXaml call and the return value are untouched. No new test is needed. A build, plus an existing print-preview check if there is one, should confirm it.